Under Mono the gas-file screens break: listing, uploading, and finding the next free version number for local gas files all go through the gas folder, and it is written with backslashes. Mono only maps backslashes when a file is actually opened, so folder listings and similar calls fail. The gas folder paths should work the same under Mono as under Windows, so that local gas files can be listed and pushed on either system.

This form uses the local gas folder in four places, all written as verbatim strings with backslashes. The refresh handler calls Directory.GetFiles on it before starting the worker and fetching the remote FTP listing. The push handler builds each local file path from the folder plus the selected item's third subitem before calling PushFile. The save path calls Directory.GetFiles to find the next version by matching GasNameTextBox.Text, and it also sets saveFileDialog1.InitialDirectory to the folder. On Windows these work. Under Mono, MONO_IOMAP maps backslashes only at file open, not in folder calls, so GetFiles probably throws or finds nothing there.

Forward slashes work on both systems, so the fix is to write the folder as C:/FentaVia/640i/gas in each place, the same change being made in the other gas forms and the language form. I'll keep the verbatim @ strings and just change the separators. I'm not adding a shared constant for the path, since the other forms use the same literal inline. Note that the version check tests IndexOf(GasNameTextBox.Text) > 0 on full paths, so a change of separator doesn't alter the outcome. Any other gas-path literals in this file still need a look. A test should list a known gas folder under Mono and check that the refresh and version lookup see its files, and that a push builds a path that opens.